The construction orderer's name appears without any honorific, even though the orderer record carries an honorific category. Orderers with category 1 should display with 様 and those with category 2 with 御中, so that printed and on-screen names are addressed properly. Any other category should show the bare name.

Right now SetNameTextKoshuKoi ignores its koshuKoiKbn argument entirely. It returns hattyusyaNm, or an empty string when that is null. The comment on it assumes the honorific is already part of the stored name, but the names come through bare, so the category is simply lost. I'll keep the null-to-empty handling and then switch on koshuKoiKbn. For "1" I append the 様 text and for "2" the 御中 text. Anything else, including a null or unexpected code, falls to default and returns the plain name. I'm pulling the honorific strings from the Display resources (TXT_KEISHO_SAMA and TXT_KEISHO_ONCHU) and not hardcoding them, to match how other display text in this code is handled. That means the resx entries and their generated accessors have to exist. I'll also update the summary comment.

A test should check four things: "1" and "2" produce the name with the correct suffix, a different code returns the name unchanged, and a null name with code "1" gives just the honorific. That last result may be worth questioning. Someone should also check whether any caller already adds an honorific, since that would now double it.